The batch-splitting code in the adapters clones each transaction with the Newtonsoft serializer, and every call spells out the full Newtonsoft.Json.JsonConvert namespace. That makes these dense loops harder to read. Tidy these call sites so they read cleanly, with no change in behaviour.

In this adapter, the loop over the pipe-separated records in transaction.B60 builds a fresh ExecuteTransactionReq for each record. It does this by serializing the incoming transaction and deserializing it again. Only then does it overwrite PAN, ProcessingCode and the other fields from the comma-split record. Both the serialize and deserialize calls use the fully qualified Newtonsoft.Json.JsonConvert name, which crowds a line that is already long. Another adapter has the same pattern in its own loop over B60. I'll import Newtonsoft.Json at the top of both files and call JsonConvert directly.

I'm keeping the JSON round-trip itself. Swapping it for a hand-written copy or a clone helper would change which fields get copied, and that is out of scope for a readability fix. One thing still needs a look: whether any other using directive in these files brings in a type called JsonConvert, which would make the short name ambiguous. A successful build would settle that. Since behaviour doesn't change, the existing batch-splitting tests should pass as they are. One worth having checks that each record's request gets its own PAN and ProcessingCode.